Our click sweep misses three screens that users reach every day. When a project is loaded from the Project menu, the loading screen that follows is never swept. The sky settings popup in the project scene is never opened or checked. A deployment's Work Zone dropdown in the inspector is never opened, and no zone is ever picked from it. Broken or unreachable clickable elements on these screens can therefore ship unnoticed. I want the sweep to cover all three (issue 62), each checked once it is actually usable, so that regressions there show up like they do elsewhere.

Today the sweep test branches on scene. In the Project menu branch it chooses each content tab and sweeps it, then breaks. In the project scene it does several things. It sweeps each window shown by its toggle. It runs a loop over (toggle, view type) pairs for the preferences and folder location popups, clicking each toggle, finding the view with FindObjectOfType and closing it at its blocker. It sweeps the inspector for a selected resource, first as is and then with its collapsible rows open, and then it moves on to notifications. None of that reaches the load flow's loading screen, the skybox popup or a Work Zone dropdown, which is why issue 62 exists.

The skybox popup is the cheapest of the three. It follows the same open-by-toggle, close-at-blocker shape as the other two popups, so I only add a ("SkyboxViewToggle", VALVIDEX.SkyboxView) pair to the existing loop and extend the comment. Writing a separate block would duplicate the open, sweep and close logic for no gain. The namespace qualification is needed because the view type sits in a different namespace from the others.

For the loading screen I drive the menu the way a user does. I choose LoadContentToggle, click at a fixed point (200 382) to select a project entry, then click LoadProjectButton. The screen is asynchronous. Sweeping it right away would record a half-built state, so I take IProjectLoadingScreenView.Current, cast it to ProjectLoadingScreenView to get its transform, and wait with HeadlessPlayer.RunUntil until TryGetData succeeds and CanContinue is true. I assert on that wait so a hang fails loudly instead of producing an empty sweep. This belongs inside the Project menu case, after the tab loop and before the break.

The Work Zone dropdown needs setup, since the field only appears for a deployment with a task. I resolve IProgrammeController, take the first included task and make it the active task. Then I create two box work zones through IWorkZoneDataController. I use two, not one, so the list has more than a single entry and picking from it means something. I wait until both zones exist and ISelectionContextActions offers "Assign to Task", then invoke that action. Next I wait until a Deets.SearchableDropdownFieldView appears in the inspector with exactly two values. I open the list by clicking the field's "_input" point with ProgramRun.ClickAt rather than setting the value from code, because the real click path is what should be exercised. I assert the "List" child is active.

While the list is open the inspector sits behind its blocker. So I sweep just the list transform, not the inspector; sweeping the inspector there would report everything behind the blocker as unclickable. After clicking the first ListItem(Clone) toggle under Dropdown/List/Viewport/Content, I sweep the inspector again to check the state after picking. The notifications section then follows as before.

The test should pin down three things. The loading screen's clickables are swept only once the project can be continued. The skybox popup opens from its toggle and closes at its blocker like its siblings. The Work Zone list actually shows when its field is clicked, and the inspector stays sweepable after a zone is picked. The frame and step arguments to RunUntil are sized generously for headless runs. The fixed click point for the project entry is the most fragile part, and it probably needs a look if the menu layout changes.